Across the parser and imaging code, many expressions carry casts that change nothing: a record cast to its own base type just to read IsModifiable, and numeric operands cast to double or float when one cast already decides the arithmetic. The noise hides what the code means and makes real conversions hard to spot. Remove the redundant casts so the code reads plainly, without changing any result.

In this file, several getters test `((ModifiableRecord)this).IsModifiable` before choosing how to read the display string, the trailing byte and the index ranges. The cast only helps if `IsModifiable` is hidden with `new` in the derived type or implemented explicitly. If neither holds, `this.IsModifiable` binds to the same member, so I still need to check the class hierarchy before dropping it. If it is an explicit interface implementation, the plain form will not compile, and if a derived class hides it, behaviour would change. The percentage getter casts both `Numerator` and `Denominator` to double. Casting only the denominator already promotes the division to double, so the numerator cast adds nothing. A zero denominator still yields infinity or NaN before the uint cast, exactly as it does now.

I keep each remaining cast that actually picks the arithmetic type, and I do not try to redesign the logic around it. The same cleanup runs through the other sources, such as the float divisions and truncations in the bitmap and curve code, always leaving one cast where integer division would otherwise happen. A test should pin the percentage value for a fractional ratio and check that the string and index-range readers return the same output for both modifiable and non-modifiable records.